The marriage license module's data layer keeps its own private copy of the OleDb command plumbing. That covers building parameters, turning null arguments into DBNull, filling tables, unwrapping DBNull scalars, and reading SCOPE_IDENTITY after an insert. The same code is repeated in other modules, such as the Torrens module, so every module handles parameters on its own. The module should use DocuPro's shared admin database handling instead, while still working on its own connection string. Callers of Table, Exec, Scalar and Insert should see no change.

Right now the module's data access class has a private NewCommand. It builds an OleDbCommand and adds each argument positionally as "@p" plus its index, with Nothing mapped to DBNull.Value. Table, Exec, Scalar and Insert each open a fresh OleDbConnection from EntityDataManager.ConnectionString, call NewCommand, and then do their own work. Table fills a DataTable through an adapter. Exec returns ExecuteNonQuery. Scalar maps DBNull back to Nothing. Insert runs the statement and then issues "SELECT SCOPE_IDENTITY()" on the same connection, returning CInt of the result. The Torrens module's TorrensDb carries a copy of the same code, differing only in using Repository.ConnectionString and in having a doc comment on Insert. That duplication is the thing to remove.

DocuPro.AdminDb already offers Table, Execute, Scalar and Insert that take a connection, a transaction and the SQL plus arguments. I'll delegate to those and pass Nothing for the transaction. I could point the module at AdminDb's own connection as well, but the module must keep its own connection string, so I keep a small private Open that creates and opens a connection from EntityDataManager.ConnectionString. Each public method wraps that connection in Using and hands it to AdminDb. The method signatures, including ParamArray args and the return types, stay as they are, so callers need no edits. I'll also give Insert the same doc comment TorrensDb has.

The risk is subtle differences in behaviour. I need to check that AdminDb names and orders parameters positionally and maps Nothing to DBNull the way NewCommand did. Scalar must still return Nothing for DBNull rather than DBNull itself. Insert must read SCOPE_IDENTITY on the same connection, so the identity belongs to this statement, and must still return an Integer. Table has to return a filled DataTable. If AdminDb does anything different with a Nothing transaction, that would show up here. TorrensDb gets the identical treatment, and any other module with its own NewCommand is worth a look.

Tests should cover the following through the module's public methods: an Insert returns the new identity; a Scalar on a NULL column returns Nothing; a Nothing argument is stored as NULL; Exec reports the affected row count; and Table returns the expected rows. Together these show the delegation behaves the same as the old code.